In DecodePostBack, the object being built is held in a single-letter variable, `o`. That name says nothing about what it holds, and it makes the parsing logic harder to read and review. Give it a descriptive name so the method explains itself. Parsing behaviour and return values must stay exactly as they are.

DecodePostBack creates a dfPostBackObject named `o` and gives it an empty Prm dictionary and empty Sender and Command strings. It splits the input on '|'. Sender comes from the third '$'-separated segment of any piece that contains '$'. Command comes from the second piece. Each later piece is split on '=' and added to Prm. On any exception, the partly filled object is returned. The name `o` is the only problem. It hides the fact that this variable is the postback being assembled, so a reader has to trace it back to its declaration. I'm renaming it to `postBack`, which matches the method and type names. I'm not reshaping the logic, for example caching the repeated Split calls, because this is only meant to make the code readable.

The variable is local to the method, so nothing outside it needs to change. I have to update every use: the initial field assignments, the Sender and Command assignments, the Prm.Add loop, and both returns, including the one in the catch block. Behaviour stays the same, so a test should confirm that Sender, Command and Prm come out as before for a normal string. It should also confirm that the catch path still returns the partial object, for example when a piece has no '='.